The CBDM code no longer builds against the reworked BridaNex library. `Helper` is now a static class rather than a namespace, and several of its enum members have been renamed. I need the CBDM base class and the files around it to compile again against the new API, with no change to calculation behaviour.

In the CBDM base class, `CreateSkyDistributions` takes its date filter as a bare `ClimateFileDateFilter`. That name used to resolve through an imported `BridaNex.Helper` namespace. Now that `Helper` is a class, the type is nested inside it, so I am qualifying the parameter as `Helper.ClimateFileDateFilter`. The signature is otherwise the same, so derived classes that override this virtual method probably need the same qualification. Elsewhere, `using BridaNex.Helper` becomes `using static BridaNex.Helper`, and some files also need `using BridaNex` added. The renamed enum members also need updating: `CalculationType.SDA`, `SGA` and `DI`, `Regulations.EFA`, `EN17037`, `BS_EN17037` and `BREEAM`, and `Product.Grasshopper`.

While I am in the base class, I am adding protected constants for the achieved-target slots: target lux, target minimum lux and UDI. This gives subclasses shared names for the indexes into `achievedTargets`, in place of bare numbers. Whether subclasses actually switch to them still needs a look. The key check is that the project compiles and that existing CBDM results stay identical.